Every test class in the suite writes its own small helpers for the same jobs: waiting for an alert box, checking its text and pressing OK; counting the messages the fake server has received; and standing in for a second player on the socket. The copies have drifted apart. One checks the alert text exactly and another only checks that it contains a phrase, and their timeouts differ. The login tests should use one shared way of confirming alerts, so that every test behaves the same and new tests do not need yet another copy.

In the login tests, a private static `Alert(run, content, seconds = 15)` waits until `GameCenter.ALERT.isShowing`, asserts that `GameCenter.ALERT.content` equals the expected text, and then runs "call AlertBox OnOk". The lobby tests carry their own `Ok(run, content)`, which waits up to 10 seconds for the alert to be showing and to contain the text, and a `Sent(run, type)` that counts `run.Server.Socket.Received()` by type. The second lobby file has a nested `OtherPlayer` that opens a raw TcpClient, logs in with a token and reads JSON lines. These are all the same ideas, written three times.

The root problem is that these helpers live in the test classes and not on `GameRun`, which every test already holds. I'm moving the alert helper onto `GameRun` as `Ok(content, seconds = 15)`, and I'm keeping the login tests' exact-match semantics rather than the lobby tests' `Contains`. An exact check fails loudly when a message is wrong. A substring check can pass on a message that only partly matches. The default stays at 15 seconds, which the login tests already used. The explicit 15 on the socket-timeout case can stay so it is clear that case waits on a timeout. Next to it go `Received(type)`, a `LogIn` split out of `LoginToLobby`, an `EnterRoom` for the room tests, and a shared `Peer` class, so the other test classes can drop their copies as well.

The edge case is the lobby tests that used `Contains`. Once they call `run.Ok` they need the full alert text. Calls like "Buy diamonds?" or "Not enough coins." probably already match the whole message, but I still need to check each call against what the fake server and the game actually show. I could have kept a contains-style overload, but two ways to confirm an alert is exactly the drift I'm trying to remove. The 10-second wait in those tests becomes 15, which only makes a passing test wait longer on failure.

In the QQ sign-in test, the fake browser currently sends the sign-in page request and asserts that the body starts with "Signed in as erin". The part that matters is what happens next: `InLobby(run)` and the `qq-erin` account that the server creates. The page body is a detail of the fake server. I'll just send the request and dispose of the response, and let the lobby and account checks carry the test, so the test doesn't break when the page wording changes.

The other call sites follow mechanically. These are the registration and fast-registration code-sent and registered messages, the mismatched-password error, the SMS code-sent message, the scan-login `S_ScanCodeOkToGo`, the offline `S_SystemOnOffline`, the `LOGIN_SERVER_DOWN` and `SOCKET_SERVER_TIMEOUT` errors, and the log-out confirmation `S_GoToLoginComfirm` inside `LogOut`. Each one becomes `run.Ok(...)` with the same text, and the private `Alert` goes away. `Received` uses LINQ `Count` on the server's messages, so the file that holds `GameRun` probably needs its usings checked. Its `Ok` calls `Xunit.Assert` by full name.

For tests, the existing login tests are the check. Each should still wait for the alert, match its text exactly and press OK, and the state asserts that follow, such as a hidden `regHolder`, a missing account before the password fix, and three login HTTP attempts, should still hold. The QQ test should still reach the lobby and find the `qq-erin` account. If a lobby test now fails on an exact match, that shows which alert texts differ from what the tests assumed.